When the PPS service is stuck in StopPending, the start routine counts it as already started. The caller then never retries, and the service ends up stopped with nothing logged. A stopping service should count as a start failure, so the caller logs "Start error" and tries again.

Today service_start returns 0 for every state except Stopped. It reaches that through the default branch, and a comment there names StopPending and ContinuePending as success. The second switch does the same thing: only Stopped leads to a Start call, and its comment says pending, paused or stopping services count as started. The trouble is that a service in StopPending is on its way down and cannot be started yet. Reporting success leaves the caller believing PPS is up when it is not. I want StopPending to return 1, the value already used for a failed Start or a thrown status read, so the caller's existing retry handling takes over. I would rather not wait for Stopped inside the routine, because that adds its own timeout policy. ContinuePending, the pending states and Paused keep returning 0.

Both switch statements need the new case, and both comments need rewording so they no longer describe stopping as success. The doc summary on service_start needs the same update. In the Part006 test, a new row should start in StopPending with AUTO_START, stay in StopPending afterwards, and show that the log contains "ASF950_PPS Start error". No attempt can ever start it, so the retries should run out without a success.